The password puzzle has no test guaranteeing it is solvable without guessing. For any chosen word, the letters offered on the wheels should spell exactly one of the possible words and no other, and each wheel should stay small. We want that guarantee pinned down by a test.

Wheels are built by the password rule set through GetCharacterValues, which takes the chosen word and fills each position with letters. If decoy letters happen to line up with another entry in possibleWords, a player can spell two valid words and the puzzle becomes ambiguous. The rule set exposes possibleWords, GetWord and CharactersPerPosition, so the test can check the guarantee from outside the generator instead of inspecting how the decoys are picked. I don't yet know whether the current generator ever produces a second spellable word; the test will show that.

I reset the Headless state, generate rules from DEFAULT_SEED, and assert that possibleWords has 35 entries. Then, over 20 rounds, I filter possibleWords down to the words whose every letter appears on the matching wheel. That list must be exactly the chosen word. Every wheel must also hold at most CharactersPerPosition + 1 letters, which leaves room for the correct letter alongside the decoys.